The permission helpers in the module read several DeviceInfo properties into locals that are never used. One of them is misleadingly named `permissions`. This produces compiler warnings and confuses readers. The code should be tidied so that only the values it actually uses remain, with no change in behaviour.

In AskPermission the code stores DeviceInfo.Version in a local called `permissions` and DeviceInfo.Idiom in `deviceType`. Only `permissions.Major` is used, in the check against 13, and `deviceType` is never read. The second method reads Version, Idiom, Manufacturer and Platform into four locals and uses none of them. Its real work starts with Permissions.CheckStatusAsync<Permissions.StorageRead>(). The name `permissions` for a version object is actively misleading, because it sits right next to real permission status logic.

I'll inline DeviceInfo.Version.Major into the condition and drop all the unused locals. A better-named version variable would work, but one use doesn't justify a local. Reading these DeviceInfo properties has no side effect the code relies on, so removing them leaves prompts, the version branch and result handling as they are. A test only needs to confirm that the below-13 branch still runs on older versions and that the storage-read check still runs on every version.